In the block that finds the selected program item's position among its siblings, each type-specific branch casts the selected tree node into a local called `selectNode1`. The trailing digit suggests there is a second or numbered variant, and the name does not say what the value represents. That makes these ten near-identical branches harder to read and to keep consistent. Please give that local a descriptive name, the same in every branch, so the matching logic reads clearly. Behaviour must stay exactly as it is.

Inside a loop over indices `i`, the current code compares `currentAbstractTreeNode` with `abstractTreeNodeSelect`. There is one branch per node type: PictureNode, VideoNode, TimeNode, ClockNode, CountDownNode, SensorNode, DatabaseNode, ColorTextNode, DynamicNode and AnimationNode. Each branch checks that both nodes are of that type and casts each to the concrete type. If their `Obj.unique_identifier` values are equal, it records `index = i` and `PreIndex = i - 1`. The cast of the selected node is stored in a local named `selectNode1` in every branch.

The problem is naming, not logic. `selectNode1` hints at a sibling such as `selectNode` or `selectNode2`, and a reader may go looking for it. It also says nothing about the role of the value, which is the node the user has selected, the one the loop is trying to find. I'll rename it to `selectedPanel` in all ten branches and keep the name identical across them, so the ten blocks still read as one repeated pattern. Each local is declared inside its own `if`/`else if` body, so reusing the same name in every branch causes no scope clash. That already holds for `currentNode`, which is declared the same way in each branch. I still need to check that no variable named `selectedPanel` exists in an enclosing scope of this method. If one does, C# rejects a nested local with the same name, and I would pick a different name.

I considered the larger refactor the code seems to invite. Every branch does the same thing: cast both nodes and compare `Obj.unique_identifier`. That could collapse into one comparison through a shared base type or a helper. I'm not doing that here. I don't know whether AbstractTreeNode exposes `Obj` or a common identifier, and each node type's `Obj` is probably a different class. Unifying them would mean changing other types, and this task is explicitly behaviour-neutral. A rename keeps the risk near zero and makes a later consolidation easier to review.

On edge cases, nothing changes. The type checks, the casts, the `Equals` call on `unique_identifier` and the assignments to `index` and `PreIndex` all stay the same. A null identifier on the current node would throw exactly as before. A type mismatch between the current and selected node still falls through every branch. Whatever follows each assignment, probably a break, is left alone.

No other file needs to change, because the renamed variables are locals. I'll search the method for any remaining `selectNode1`, such as one in a branch outside this range or used after the block, so I don't leave a dangling reference that breaks the build.

Testing is mostly the compiler's job: the project must build, with no duplicate-name or unresolved-identifier errors. If a test exists for this move or reorder logic, it should confirm that for each node type the selected item's position is reported as `index` with `PreIndex` one less. It should also confirm that a current node of a different type never matches. Those results should be the same before and after the rename.